Across the Drareno.Xml code there are casts that do nothing, such as casting the result of `GetAttribute` to `string`. They add noise and trigger analyzer warnings. Remove these redundant casts so the code reads cleanly, without changing any parsing behavior.

In the primitive and enum branches of this parsing routine, the attribute text is read with `(string) elt.GetAttribute("Value")`. `XmlElement.GetAttribute` already returns `string`, so the cast is an identity conversion. It does not affect the result or any exception path. The value still goes into `Boolean.Parse`, `Int32.Parse`, `Enum.Parse` and the rest exactly as before. Dropping the cast is purely cosmetic. A missing attribute still yields an empty string, and the parse calls react to that as they do now.

The same pattern appears elsewhere, so I'm cleaning those up together. The color and font parsers have `GetAttribute` casts. There are `(XmlElement)` casts on `elt["Color"]`, which already returns `XmlElement`. There is an `(Object)` cast on `XmlFormatter.Extract`, and a `(string)` cast on `value` in the comment setter. I leave the casts that actually unbox, such as `(bool)XmlFormatter.Extract(...)`, because those matter. Existing round-trip tests should pass unchanged, and no new test is needed beyond confirming that the build is clean.